When a notice reaches the ticker with nothing to show, the queue stalls. The empty notice stays at the head, and later notices never appear. Empty or unusable notices should be dropped so the next notice still shows. A test should cover this.

In AffichePanel, StartUpdateAffricheInfos takes the notice at the head of m_listAfficheInfos. If that notice has no variables, it shows nothing and leaves m_bNowShowing false. The same happens when the template's match count differs from info.variables.Count, when the road property lookup returns null, and when the mall system is missing. In each case the code simply returns. Update probably removes a notice only after it has been shown, so the queue sticks until something calls StartUpdateAffricheInfos again. I'll have each of these paths remove the head and call StartUpdateAffricheInfos again. That drops only the bad entry, which I prefer to clearing the whole queue or adding a retry.

The new recursive call can now run while a notice is already showing. So the method also returns early when m_bNowShowing is set, and a notice that is on screen is never disturbed. The empty-list guard already ends the recursion. The test pushes a radio message whose list is empty, then a real notice, and checks that "Cup final tonight" reaches MessageHtml/HtmlText. It first checks that the empty ticker is hidden.